When the install folder is given without the product's own folder name, the MSI still gets the raw folder, while the rest of setup works with the adjusted one. The MSI should install into the same restricted folder that setup uses everywhere else.

Right now, RunInstall builds the MSI argument string through _setupParamsHelper.GetSetupArgs(userInput) first. It then handles the Inno Setup case and logs the arguments. Only after that does it call RunPreInstallTasks. That step captures printers and settings, and it also restricts userInput.InstallDirectory, probably through the user input helper's folder check. GetSetupArgs reads InstallDirectory once and bakes it into INSTALLDIR as a quoted string, so the later adjustment never reaches the MSI. The logged "MSI arguments" line shows the stale folder too.

The fix is to run the pre-install tasks before the arguments are built. The other option, rebuilding the arguments afterwards, would leave two sources of truth. The early return on a non-Success preInstallResult stays as it is, and it now also skips building the arguments. Printers are still captured before the MSI runs, so the uninstall concern is still covered. I still need to check whether the Inno Setup branch depends on anything set before the pre-install tasks. A test should pass a directory without the product folder and check that the MSI arguments carry the restricted path. It should also check that a failed pre-install returns before the MSI executes.